The OnGUI code in the finish-screen scripts and the menu screens wraps every number in a redundant (float) cast and every GUI.Button or GUI.Toggle result in a (bool) cast. This makes simple layout code hard to read and edit. Remove the clutter without changing any screen's behaviour or layout.

In finishtrigAI's window 1, the full-screen label, the back button and the restart button each build a Rect from literals cast one by one to float, and Screen.width and Screen.height cast to float too. Each button result also gets cast to bool, though GUI.Button already returns bool. The Rect constructor takes floats, and ints convert implicitly, so I can drop every cast. The values and the rendering stay the same. Escape still sends the player to level 4, and restart still loads theBrain.selectedrace + 4.

I'm making it a pure cleanup with no logic change, and applying the same treatment to the other GUI scripts (finishtrigP, MainMenu2, CarSelection, ChoiceScript) so they read alike. I have to watch for places where a cast changes the arithmetic. In ChoiceScript, Screen.height / 2 was already integer division before the float cast, so removing the cast keeps the result. A float literal like 0.2 has to become 0.2f. A check could compare button rectangles before and after, and confirm that back and restart still load the same scenes.